The grid skin no longer compiles. It builds its cells through the shared Slot component using argument names (cornerNumber, cornerNote, cornerQuality) that Slot does not accept. The inventory grid needs to build again, with each cell showing its key number and max overlay.

GridSkin builds each cell on a RectTransform it already owns and dresses it, including the selection sprite. It then calls the host-taking Slot constructor with named arguments that the constructor does not have. That constructor takes number, ownIcon, dimEmpty and showMax, so the call fails to build. I'm mapping the old intent onto the real parameters. The key hint goes to number. The corner-quality flag probably meant the max overlay, so that becomes showMax: true.

I'm naming ownIcon and dimEmpty explicitly rather than trusting defaults. Passing ownIcon false puts the well and overlay in two stretched children of rt, per the constructor's summary, and makes no icon there. dimEmpty false keeps grid cells from fading when empty, which is a choice I make here rather than a carry-over, so it needs a visual check. I'm also giving Slot's constructors defaults so that other callers, like the looks dialog, can pass only what they need. EnableFood, NoMax and SetGhost still run after construction. A test should check that a cell with a number shows the hint, that NoMax hides the max, and that empty cells are not dimmed.